The last score is not kept as a whole number, so every place that submits it, whether to the leaderboard or the game-over score trigger, has to convert it. Scores are always whole, so it should be stored as one and passed along directly.

Right now `SumbitToLeaderboard` casts `PlayerProgress.Instance.LastScore` to int before handing it to `KS.Leaderboard.SubmitScore`, and the game-over animator does the same for `TriggerScorePoin`. Those casts probably exist only because `LastScore` is declared with a non-integer type. Once `LastScore` holds an int, I drop the casts at both call sites instead of adding more conversions. Truncation then no longer happens quietly at submit time, and any rounding has to be settled wherever the score gets accumulated. I still need to check the other readers and writers of `LastScore`, such as arithmetic, saving and UI text, so they compile and behave the same.

While I'm in this file, I'll inline the redundant `achievementID` local in `TriggerGPGS`. The call still passes the id and the 100 percent value to `Social.ReportProgress`. A test should confirm that the leaderboard receives exactly the stored integer score.